Several small faults in the health, medication, journal and dialog screens need fixing. Reloading the mood list after a row is deleted can fail when the remembered selection is past the end. Saving medications reports "Medications saved" even when the insert fails. The health graph goes blank after the page is covered and uncovered. Under a non-English culture the graph's month picker starts empty and changing the year misbehaves. Journal edits lose their unsaved state after a declined delete, or carry over to another patient. Some dialogs cut off their controls. Each fault should be fixed and covered by a test.

In the health tab, LoadMoodList remembers the previously selected index and puts it back after refilling the list. The only guard is recentlySelectedIndex > -1. If a row is deleted and the list now holds fewer rows, the saved index points past the end, and setting SelectedIndex to it throws. The fix is to restore the index only when it is below healthListBox.Items.Count, and otherwise leave nothing selected. While I'm in that query I'll also wrap the command and reader in using. The test adds a second health row, selects index 1, deletes that row directly and reloads. It then asserts SelectedIndex is -1 and reselects 0, so the existing "Yes" delete path that follows still works.

Medications SaveButtonClicked shows "Medications saved" before it calls Medications.Insert, so the user sees success even when the insert fails. Insert returns 0 when it fails and has already shown its error. The message should therefore come after the insert and only when the id is non-zero. To force a failure in the test without mocking, I'll create a temp trigger on MEDICATIONS that raises ABORT and drop it in a finally block. The test then asserts that no "Medications saved" dialog appeared.

The health graph paints through CreateGraphics and uses alreadyDrawn to skip repainting. Only explicit changes (patient, month, year, series checkboxes) clear that flag. When Windows erases the background, because the page is uncovered, restored or resized, the picture is wiped, but the flag is still true and Paint draws nothing. I could hook every activation or resize event, but each of those paths ends in a background erase. Overriding OnPaintBackground to clear the flag therefore covers all of them in one place. The test selects the graph page and refreshes it. It then empties moodNodeList and refreshes again. Refresh erases and repaints, so the two nodes should be back. Afterwards it restores the previously selected tab.

The month combo is filled with fixed month names, and the initial selection comes from DateTime.Now.ToString("MMMM"). Under fr-FR that yields a French name, FindString finds nothing, and the selected index ends up -1. Later year changes then probably work from an invalid month. Formatting both the month and the year with InvariantCulture makes the lookup match the items. The test builds a HealthGraphTabPage under fr-FR and asserts the month index is the current month minus one. It then sets the year to "2027" and must not throw. The culture is restored in a finally block.

The journal fix lives in the journal tab code. After EditButtonClicked, declining the delete prompt should leave editing active: a key press in journalEntryTextBox must not be swallowed, and bDirty must still be true. When the user switches to another patient, those pending edits belong to the old patient. They must raise no save prompt and must not be written under the new patient's id. The test creates one entry for the other patient first, then edits one for the current patient, declines the remove, and switches back. It asserts that no dialogs appeared and that the other patient still has exactly one JOURNAL row.

Finally, the meal dialog and the goal, bookmark, activity and exercise category dialogs have client sizes too small for their controls. I'll enlarge them: the category dialogs to 600 by 340 and the meal dialog to 500 by 510. I'll assert in the existing tests that every control lies inside the client area, using a fixture check (AssertInsideClientArea). I still need to confirm that helper exists in AppFixture or add it there.